The small Yamada enemy's attack and destruction code is cluttered with casts that do nothing: float literals that are already floats are wrapped in float casts, and the results of instantiating prefabs are cast to GameObject even though the call already gives a GameObject back. This makes the bullet-spread formulas and the effect-spawning code harder to read and compare. I'd like that noise gone, so the attack patterns and death effects are easier to maintain, with no change at all to how the enemy shoots, explodes or drops its bomb item.

The firing routine of Enemy15SmallYamada builds its pattern from bulletCounter01. While the counter is at most 60, the blue volleys fire from the right arm when the counter mod 5 is 1 and from the left arm when it is 2. Each fans out by bulletCounter01 times 0.1 on either side of angleAimRight or angleAimLeft. The red volleys fire every tenth frame below 60, starting at 10, 20 and 30, with step factors of 1.6, 1.2 and 0.8. Every one of those factors is written as (float)0.1f and the like. The f suffix already makes the literal a float, so the cast only adds visual weight to formulas that I want to compare side by side.

The destruction code has the same kind of clutter. Each spawn of fadeawayEnemySky, fadeawayEnemyDust and itemBomb is written as (GameObject)Instantiate(...). Unity's generic Instantiate returns the same type it is given. These fields are probably declared as GameObject, so the call already yields a GameObject and the cast does nothing. I still need to check the field declarations, in this class or in EnemyX5SmallYamada, to be sure. If one of them were typed as Object, removing the cast would stop it compiling. That would show up at once, not silently change behaviour.

I'm going to drop only the casts that are truly no-ops and leave everything else alone. Some casts nearby look similar but do real work. (float)2.0 turns a double literal into a float before it is assigned to coinRangeMin. (float)rnd.NextDouble() narrows the double that System.Random returns. Both are conversions, not redundancies. Rewriting them as 2.0f, or changing the random source, would be a separate cleanup. The rnd version would also risk small differences in the scatter, so it stays out of this change. I am also not merging the repeated spawn blocks into a helper. The point here is readability with zero risk, and restructuring the destroy sequence would need its own justification.

For edge cases, the arithmetic has to stay identical. bulletCounter01 is probably an int, and an int times a float literal is evaluated in float with or without the cast, so every angle comes out bit-for-bit the same. The conditions with <= 60, < 60, the modulo checks, and the destroyCounter checks for < 20, 30, 40, 55 and 58 are not touched. The destroyCounterSmall burst up to 30 is not touched either. The setParam call in the destroyCounterSmall burst still scales with destroyCounter, not destroyCounterSmall, as the existing comment warns, and that wording stays.

Nothing else should need to change. The edits stay inside this class, and no method signatures move. ShootBulletWave1BlueBullet, ShootBulletWave1RedBullet and the FadeawayEnemy / FadeawayEnemySky components are called with exactly the arguments they get now. I'll compile in the editor to confirm the Instantiate calls resolve to the generic overload and come out typed as GameObject.

A test should check that behaviour is unchanged. Over a fixed run of bulletCounter01, it should record the number of blue and red bullets per frame, their spawn positions and their angles, and match them to the current output. Over the destroy sequence, it should check that the sky and dust effects and the item bomb appear on the same frames, with the same setParam values and the same coinCountBase and coinRangeMin. With rnd and Random.Range seeded, positions should match too. If any of that differs, I removed a cast that mattered.